The jumping piece's hop goes wrong once the object is turned. Its movement follows the object's own facing, not the world's forward axis, so it can drift sideways or miss its landing, even though the loop waits on world z. Separately, the angle snapping sends an exact 135 or 225 to 0 instead of 180 or 270. Hops should travel along world z whatever the rotation, and those angles should snap to the nearest quarter turn.

In JumpNoRotate, both hop loops (the 1.25× landing hop and the missed-jump hop) call transform.Translate with a vector along negative z and no space argument. That defaults to Space.Self, so the step is turned by the object's current rotation. The exit conditions compare transform.position.z against the parent's world z (plus offset). If the object is rotated, the steps stop lining up with that axis: it slides sideways, and the z progress per frame shrinks or flips. A large enough turn could keep the loop from ever ending. Each step already overwrites position.y from SinY. Passing Space.World keeps every step on the world z axis, which is the axis the loop tests, and I don't have to undo or ignore the rotation. JumpRandomRotate has the same loops and needs the same change.

angleNormalize uses strict bounds on both sides, so an exact 135 or 225 matches no branch and falls to 0, which is the opposite side of the circle. Making the lower bounds of the 180 and 270 branches inclusive sends those values up. Exact 45 and 315 still land on 0, and the doc comment needs to say so. A test should check 135→180, 225→270, 45→0 and 315→0, plus values just inside each band. It should also confirm that a rotated object's hop still ends on the parent's z.